When the two output files for the ground-motion records (the IM file and the IMSRSS file) can't be created, the failure is silently swallowed. The process then continues with null writers and crashes or produces nothing useful. The user should see a clear error message, the splash should close, and the working folder should be restored. Separately, NLTH analyses that use multi-support or advanced seismic analysis are wrongly sent down the generic analysis branch.

Right now each StreamWriter construction for strIMName and strIMSRSSName sits in a try whose catch is empty. If the file can't be opened, streamIM or streamIMSRSS stays null and the loop over numMotions later writes to it. That fails obscurely while the splash is still up and the current directory is still switched. I want each catch to end the splash, show a MessageBox that includes the exception, restore m_oldWorkingFolder and return false. That matches how the method probably already aborts elsewhere. For the second failure, streamIM is already open, so I have to close it first or the handle leaks. I'm keeping two separate try blocks rather than merging them, because that makes it clear which writer needs cleanup.

The later else-if currently passes for any type other than IncrementalDynamicAnalysis. Because of that, its own NLTHanalysis clause, which requires no multi-support and no advanced seismic analysis, never restricts anything. NLTH with either option falls through anyway. I'm excluding NLTHanalysis from the first disjunct so the second clause actually governs it. A test should cover three things. First, an unwritable IM path returns false and restores the directory. Second, an unwritable IMSRSS path also closes the first file. Third, an NLTH multi-support document no longer enters this branch.